The LCD main menu has two problems. The "Delay Items" entry always starts out showing "No", even when delay mode is already on. "Reset Read-Items" clears the active channel's read marks, but the items that were read do not come back until a later refresh. The menu should show the real delay state as soon as it opens. A reset should show the channel's items again straight away.

In the main menu's choice list, the delay entry is always built from DelayedItemsNo, whatever the value of SettingsMgr.Instance.DelayModeIsActive. If delay mode was switched on earlier, the menu therefore opens reading "No". The toggle only shows the truth after the user presses it. I'll pick DelayedItemsYes or DelayedItemsNo from DelayModeIsActive when the list is built. I won't patch the label some time later, because then it could still be wrong when the menu first appears. A test should set DelayModeIsActive to true, build a new LCDMainMenu, and check that choice 6 reads "Delay Items: Yes".

Case 4 clears ItemsMarkedAsRead and saves the channel options. It does not reload anything, so the items filtered out as read stay hidden. Calling RSSMgr.Instance.RefreshChannels() after the save should download again and bring them back. I expect the LCD to stay on the same channel and item, but I should confirm that RefreshChannels keeps the active index. The test should check that channel B's item titles are all listed again after the reset.